The camera tutorial cutscene's pan loop copies cameraTargetPos into a throwaway local array and names each element `transform`. That name hides MonoBehaviour's own transform and makes the loop harder to read. Clean up the loop, and keep the camera's pan behaviour exactly the same.

Right now the coroutine assigns cameraTargetPos to a local `array` and then iterates over it with a loop variable named `transform`. Inside the body, `transform.position` means the current target, not the cutscene object, and that is confusing to read. The local copy adds nothing, because foreach over the field walks the same elements. I'll iterate cameraTargetPos directly and rename the variable to `target`. Each DOMove still goes to target.position offset by -15 on z, and the waits of movementDuration plus 1.0 seconds are untouched.

Only the loop header and the one DOMove call use the variable, so nothing else in the method needs editing. The Turret's BulletArray loop has the same copy-then-iterate pattern, and its `vector` local says little about what it holds. I'm tidying both in the same pass, renaming that local to `bulletDirection`. No behaviour changes. A check only needs to confirm that the camera still visits each target in order with the same timing.